The model designer block code is hard to read. Its namespace aliases have cryptic names, VXV and vsd. Some lambdas carry explicit parameter types that add nothing. There are throwaway locals that are assigned once and used once. In one place the same empty-schema check runs twice, and the error message is built with a pointless empty-string concatenation. I want these files tidied so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: the same validation messages, the same null returns, and the same schema and version-selector results.

The block class brings in two namespace aliases, VXV for RentaRel.archITekt.Core.Api and vsd for VTS2.Base.Utils. Neither name tells a reader what it points at. I'll rename them to CoreApi and BaseUtils and update every use in the file. That covers the field initialiser of _versionSelector, the reset of _versionSelector in the clone path, and the VtsDebug call in the input-schema catch block. A rename has no runtime effect, but I still need to find every use in this file so that nothing keeps the old alias and breaks the build.

In GetOutputSchema, when CachedFullSchema is null or empty, the code reports an error through a_error. It then tests string.IsNullOrEmpty(CachedFullSchema) a second time before returning null. Nothing between the two tests assigns the field: the only call in between is the a_error invocation. The second test is therefore always true, and I can return null directly. The second argument of the message also begins with an empty string literal concatenated to the resource string, so I'll drop the "" +. The message text passed to ValidationMsg stays identical.

Several lambdas spell out parameter types that the compiler already infers. These are (FieldSpec f) => f.Name passed to NextUniqName, and (FieldSpecF a_f, FieldSpecF a_specF) in the DiffByNameRecursively callback. Dropping the types is safe only if overload resolution still picks the same method. For NextUniqName, the collection argument (vmdMountRec.Fields or resultRec.Fields) should fix the element type. For the merger callback, I'll check that DiffByNameRecursively has no competing overload in which the second callback could bind differently. If the compiler accepts the code unchanged, the binding is the same.

There are also single-use temporaries I can inline. idField is assigned and then immediately copied into DynamicAlgoIdField. tempOutSchema only exists to feed VmdOutputSchema and the outRec lookup. I'll read outRec from VmdOutputSchema instead. That is the same reference, provided the property's getter simply returns what was just stored. I need to confirm that, since a getter with side effects or a transform would change the result. Across the related files the same cleanup applies. I'll rename Rt to FindInRecordOrParents and clarify locals such as iGch, cchldGrp and path2. In the executor I'll remove the unused fval read and the always-true entries != null check around TupleRW.Create. In ACallModelDesigner.Equals the swapped names thisID and thatID make the null check look wrong, so I'll rename them to otherID and thisID. In the schema loader, OfType<XmlSchemaElement>() replaces Cast plus Where plus Cast.

The rest of the project probably calls Rt as well, since it is internal. Every call site needs updating, not only the one in the dynamic resolver setup. Equals must keep returning false when other is null, and must otherwise compare the two version IDs exactly as it does now. The OfType change filters to the same elements in the same order, so the element named "dane" found first is unchanged.

Tests should pin down the behaviour that must not move. GetOutputSchema should return null and raise exactly one error with the existing resource message when no version schema is cached. With AddInOutXml set, the XML field names should still come out unique against existing field names. The dynamic-ID lookup should still fail with its message when no Guid-typed field of the expected name exists. FindInRecordOrParents should prefer the nearest record and return null at the root. Equals should handle a null argument and compare both version IDs.